When an Aquarius test method produces more than one result file, the files are copied into a subfolder named after the test type under the working directory. The result XML is then looked up directly in the working directory instead, so it is found only if a stale file with that name happens to sit there. The executor's result should be read from the same folder where the XML was actually placed, whatever the number of results.

Today, for each entry in methodResults, the file is renamed to the test type plus its extension. When methodResults.Length is greater than 1, fileLocalPath becomes a subfolder of workingDir named after this.TestType. When the file name contains ".xml", fileNameWithResult and ResultFilename are set, but the folder is not recorded. Later the full path is built as Path.Combine(workingDir, fileNameWithResult). That path is correct in the single-result case, but with several results it points one level above where the XML landed. As a result, GetExecutorResultFromResultFile either fails or reads an old leftover file. The existing comment even documents this mismatch.

I'll track the folder alongside the file name. A resultLocalPath variable starts at workingDir and is set to fileLocalPath at the same point fileNameWithResult is assigned. The result path is then built from that folder. This seems better than recomputing the subfolder at read time from methodResults.Length, because that would duplicate the branching and drift if the placement rule changes. Capturing the value where the XML is chosen keeps the two in step. The single-result case behaves as before, since fileLocalPath is probably workingDir there, though I should confirm how it is initialised. If several XML files exist, the last one wins for both name and folder, as the name alone did before. I'll update the comment to match. A test should cover multiple results with no stale XML in workingDir and check that the result is read from the subfolder. It should also check that a single result still reads from workingDir.